The bulk email form in the email action client has two buttons whose member names say the wrong thing. The button that removes the selected recipients from the recipient tree is named `sendMail`. The button that moves the wizard on to the next step is named `revise`. Anyone reading the form code or its tests is misled about what each button does, and the tests that click these buttons read as if they were sending mail or revising something. The buttons should be named after what they actually do, and the tests should keep exercising the same behaviour under those names.

Right now `FrmBulkEmail` declares `sendMail` and `revise` as `SimpleButton` fields next to `close1` and `addRecipients`. The tests show what they really do. `sendMail` starts disabled, becomes enabled once a row such as "Anna Berg" is selected in the recipient tree, and clicking it removes that recipient. It behaves the same way as pressing the Delete key on the tree, and it disables itself again afterwards. `revise` is the forward button. It moves from tag selection to the editable grid, where the tests check that the "{{Member_Level}}" value appears as "Gold" and that "{{FirstName}}" is editable. It then moves on from the grid to finish the run, sometimes going through a confirmation box first. Neither name describes that behaviour, which is the whole problem.

The fix is to rename the fields to `delete` and `next`. I prefer a plain rename over adding new wrapper members or aliases, because the old names have no value worth keeping. Leaving them would keep the confusion in the designer code. The tests reach the controls by their field names through the `Field<T>` and `Click` helpers, which probably use reflection. That means the rename has to land together with every string literal in the tests. The compiler will not catch a stale "revise" or "sendMail" string, so I need to search for every occurrence rather than rely on a build.

In the tests the edit is mechanical: each `Click(form, "revise")` becomes `Click(form, "next")`, and each lookup or click of "sendMail" becomes "delete". This includes the case where the form is shown with `ShowDialog` after `InitRecipientList` and the lambda parameter is `f`. The assertions themselves stay as they are, because the behaviour is not changing. The delete test still has to hold under both branches: the `byKey` path that invokes `OnKeyDown` with `Keys.Delete`, and the button-click path. Both should leave only "Tom Keller" with a single tree node, and the delete button disabled. The fax telephone test still queues `DialogResult.No` and expects the form and grid to stay visible. It then queues `Yes` and clicks forward again to finish.

Other places also need a look. The designer wiring has `Click` handler subscriptions and possibly `Name` properties or text tied to the old identifiers, and those should be checked so nothing still refers to `sendMail` or `revise`. Any handler method named after the old fields would ideally be renamed too, so the code stays consistent. The field named `delete` is a legal C# identifier, since `delete` is not a keyword, so no escaping is needed.

While I am in the designer section, I will also simplify the `Color.FromArgb` calls on `m_lvwRecipientDetails` appearances. They wrap each component in a redundant `System.Byte` cast, and I will drop that so they read as plain integers like `FromArgb(231, 242, 254)`. The values stay identical, so the colours do not change. This is only tidying.

For the tests, the key point is that the renamed buttons are reachable under the new names and behave exactly as before. Delete enables only while there is a selection, removes the selected recipient, and then disables again. Next walks through the same steps, keeps the checked tags and subject text when the user goes back to add recipients, and still respects the confirmation answer.